The operator credential restore path still describes its store writes with the old mutation names. The credential store now uses a single lifecycle vocabulary (begin a refresh, complete it, clear a rejected credential, begin logout), and the account sign-in, refresh, sign-out and organization-switch flows already speak it. Restore should record the same transitions in the same terms: refresh claimed before the cloud call, settled after rotation, cleared on rejection, moved towards logout when the cloud is unreachable. That way a crash or a concurrent writer leaves state every owner reads the same way.

Today the restore owner commits four mutations, the first against the receipt it read. Before the network call it commits Activate with SourceCredentialId set to the active credential, so a concurrent writer makes that commit fail and no refresh is sent. After a successful refresh it commits Rotate with the admitted operation id, the credential id and the replacement. On a cloud_auth_credential_rejected result it commits Forget. When the cloud is unavailable it commits MarkLogoutPending and then refuses with auth_cloud_unavailable.

The store vocabulary has moved on. The account owner's refresh now opens with BeginRefresh, handles rejection with ClearRejected and gives up with AbandonRefresh. Sign-out uses BeginLogout with ExpectedCredentialId, and the organization switch uses BeginOrganizationSwitch and RejectOrganizationSwitch. The restore path has to use the same kinds so the store treats a restore-driven refresh exactly like any other. The straight mapping is: Activate becomes BeginRefresh, keyed by ExpectedCredentialId instead of SourceCredentialId; Rotate becomes CompleteRefresh; Forget becomes ClearRejected; MarkLogoutPending becomes BeginLogout. I keep the receipt chaining as it is. The later commits still build on claimed.Receipt and reuse admitted.OperationId, so the completion or clearing binds to the refresh that was begun. BeginRefresh also states the intent better than Activate did. The check after rotation expects an active store with no refresh still pending, and that reads naturally as a begin/complete pair. The comment above the first commit still says Activate and probably needs a look.

The edge cases stay the same in behaviour. A concurrent writer between read and claim must still make the begin commit fail before any cloud traffic. A rotated token must still be recoverable through RecoveryGrant if CompleteRefresh does not settle cleanly. The rejected and unavailable branches must still end signed out or refused. Whatever still references the old kind names elsewhere in the runtime needs updating together with this.

Tests should cover each outcome. A concurrent write aborts before the refresh is sent. Success leaves the store active with nothing pending. Rejection clears the credential and reports auth_refresh_rejected. An unavailable cloud leaves a logout begun and refuses with auth_cloud_unavailable.